In this technology-application parameter dialog, toggling write protection wrongly re-enables the input and output control groups. It does so whenever the device is online, even when the last received path bits say the input or output path is switched off. The dialog then offers controls that the path switches had just disabled. After a write-protection change, the input and output groups should follow both the connection state and the most recent path status. The global switches should keep depending on the connection state alone.

Right now OnUpdateWriteProtectionState calls base, then SetInEnabled, SetOutEnabled and SetGlobalSwitchesEnabled, each with connectionState == ConnectionState.Online. The path handlers are different. One reads bit 0 of the received value as enabledIn (and bit 1 as enabledOut), and the one for sub 101 reads bit 0 as enabledOut. Each picks the switch picture from its bit and probably enables its group to match. So if the device reports the input path off and then the write-protection state changes, the input group gets re-enabled only because we are online. The cause is that the override only has the connection state in a field, and the path bits are lost once the handlers return.

The least intrusive fix is to keep the last received bits in two private bool fields next to connectionState. I set pathInEnabled in the handler that reads enabledIn and pathOutEnabled in the sub-101 handler. Then I AND each with the online check in the override. The global switches keep the plain online check. I would rather cache the bits than re-read the parameters on every write-protection change, which would be asynchronous and slower. Caching also matches how connectionState is already handled.

Both fields start as false. Until the first path values arrive, a write-protection change leaves the input and output groups disabled, which seems the conservative choice. The first handler also reads bit 1 as enabledOut, but I only cache enabledIn from it, since the comment says sub 101 alone drives the output path. A test should go online, deliver a value with bit 0 clear, toggle write protection, and check that the group stays disabled. A second case with the bit set should check that the group becomes enabled.